In the long division exercise, clicking the last dividend digit (click_Num 3) tries to copy a next digit to bring down beside the remainder. No such digit exists, so the step fails. The final step should finish cleanly without bringing anything down.

Right now, after each click, go_xyw is instantiated as a copy of smallMapGo's "RightNum/" + (click_Num+1) child. It is then recoloured to black, moved to go_c's y position at that digit's x, and parented under that child. The existing comment already notes that after the last digit, at click_Num 3, this looks up RightNum/4. That lookup comes back null, so the .gameObject access in the first statement throws before Instantiate is even called, and none of the statements after it run. Any work later in the method probably never runs for the final step.

The cleanest fix is to guard the whole bring-down block with click_Num<3, so the copy is only made when a next digit exists. I'll also rewrite the comment to say there is nothing to bring down after the last digit. I'd rather not null-check each Find, because all four statements depend on the same child. Later code that reads go_xyw on the last step needs a look, since the field will not be set fresh there and probably keeps the previous step's object. A test should click through all four digits and check that the last step raises no error and adds no stray copy under RightNum.